The payout export does not identify which payment record each line refers to, so exported files cannot be matched back to individual payouts. Also, bulk "mark as settled" currently settles anything not already settled, including requests never approved. Only approved payouts should be settled.

The export loop builds one semicolon-separated line per DataRow: UserName, PayeeName, Account, PayeeBank, two "--" placeholders, then Money. Nothing in that line carries the payment's ID, so a finance operator cannot tie a line back to a specific record. I want to insert dr["ID"] right after UserName. The other export page builds the same layout, so it needs a matching column in that position to keep the two file formats aligned. There it can probably be a "--" placeholder, since that loop works from posted values.

The bulk-settle handler splits the posted comma list and, for each id, sets PayTime and Status to 结算成功 whenever the status is anything other than 结算成功. That lets pending or rejected requests slip through. I will restrict the condition to records whose status equals 审核通过, so every other status is skipped. A test should check that only approved records change status and PayTime, and that the exported line has ID in the second field.